The panel still refers to old enum member names: FieldRate.FR_60_0, PixelSpaceSetupMode.SpySync_Normal, and the RotationMode values None, RotateRight90 and RotateLeft90. These enums have been renamed, so the panels no longer build. They need to use the new names and keep the same defaults and behaviour.

Right now the frame-rate getter returns the selected item cast to FieldRate. With nothing selected it falls back to FR_60_0. The mode getter casts the selected value rather than the selected item and falls back to PixelSpaceSetupMode.SpySync_Normal. The enum members are being renamed to FR_60 and Normal, and RotationMode now uses Off, Rotate90, Rotate180 and Rotate270. So every reference to the old names has to follow. The fallback values stay the same in meaning: 60 as the field rate and the normal setup mode. Only the names change.

The rotation panel needs the same update. Its combo entries and its default selection of Off both have to use the new names. Any other places that use these enums probably need a search as well. Anything that serializes these values by name also needs checking, because stored names would break.

A test should check two things. First, each getter returns FR_60 or Normal when nothing is selected. Second, the rotation combo defaults to Off.